When a player shares to Twitter with an image while not yet logged in, the tweet is held until login finishes. After login only the text is posted, and the image is dropped. The held tweet also stays in memory afterward, so a later login can post the same text again. A deferred tweet should keep its image, and it should be posted only once.

Today the post method takes a message and an image. If TwitterAndroid.isLoggedIn() is false, it stores only the message in _currentMessage and opens the login dialog. The login-success path then returns early if _currentMessage is empty. Otherwise it calls TwitterAndroid.postStatusUpdate with the text alone, so the image never arrives. Nothing clears _currentMessage afterward, which means a later login succeeds into the same pending post again. The plain login method already empties the message for this reason, but the post-then-login path does not.

I'll hold the image next to the message in a byte[] field. On login success I'll call the overload that takes the image when one is held, and the text-only call otherwise. Then I'll clear both fields right after posting. The plain login method must clear the image as well, or a stale image could attach to a later deferred text. The Facebook feature has the same pattern and gets its message cleared after posting too. A test should defer a tweet with an image, log in, and check that it posts once with the image. A second login should post nothing.